When an exception is a ReflectionTypeLoadException whose LoaderExceptions array holds null entries, building the exception information text fails with a NullReferenceException instead of describing the original error. Null entries should be tolerated so the report still gets produced and the real failure stays visible.

In ExceptionInformationBuilder, when the exception is a ReflectionTypeLoadException with a non-null LoaderExceptions array, the code writes LoaderExceptionsTag, then for each entry writes ExceptionTag followed by loaderException.ToString(). The existing comment even admits that entries can be null and that ToString throws in that case. So the builder crashes while reporting an error, which hides the type-load failure we most need to see. The runtime can leave nulls in that array.

The smallest fix is a null-conditional call. AppendLine with a null string writes just a line terminator, so a null entry becomes ExceptionTag followed by an empty line. I prefer that to skipping the entry, because it keeps the count of ExceptionTag markers equal to the array length. I'll update the comment to say an empty line is written. A test should build information for a ReflectionTypeLoadException whose loader exceptions mix a real exception with a null. It should check that nothing throws, that the real exception's text appears, and that the null slot produces an empty line.